Browsing and measuring folders only works when paths use Windows backslashes. On Linux, with a drive node like "/" and a child "tmp", the program builds a broken path and fails to list or size the folder. Selecting or expanding any folder should work with the platform's own separators, whatever the tree's separator setting.

Today both the child-listing method (the one a comment calls GetChiled) and the table-measuring method work out a folder's path the same way. They take node.FullPath and cut off the first five characters, meaning "root" and one separator. FullPath joins node texts with the TreeView's PathSeparator, which is a backslash here. So on Linux a node "tmp" under "/" comes out as "/\tmp", which is not a real path. Even on Windows a drive node "C:\" is followed by a second separator. The string trick only works by accident. I will walk up the parents instead and join each Text with Path.Combine. I stop when the parent has no parent of its own, so the "root" node is never included, and I return the result from one helper that both call sites use.

There are edge cases. A drive node directly under root gives just its own text. A node whose text is already an absolute path also works, because Path.Combine keeps it as it is. The helper assumes it is never given the root node itself, because root's Parent is null. A test should build a root with a child whose Text is a full temp directory and check that the full names GetTableData returns equal that directory combined with each entry name. The UI tests should also expand the tree from a drive down to a folder.